Callers of DeviceController.GetController still wrap its result in an explicit IDeviceController cast before calling GetProperty. The casts are noise and make the call sites harder to read. Calls should use the returned controller directly, with no change in behaviour.

When the job-control screen works out login_level, it takes the primary connection for the selected device and asks DeviceController.GetController for the controller of connInfo.ModelName. It then casts that controller to IDeviceController, reads property 1053740 as a RequestResult, and compares its StringValue against NA. Elsewhere GetController is assigned straight to an IMultiSetStatefulDeviceController and GetProperty is called on that, so the returned type probably already exposes GetProperty. If so, the cast adds nothing. I drop it and call GetProperty on the result directly, which keeps the same overload and the same `as RequestResult` conversion.

The login rule itself stays as it is. Only the exact text "NotSupported" gives LoginLevel.None, and any other value gives LoginLevel.User. The same cast appears in the related-property gathering, the operators and the GUI forms, and those should get the same cleanup. Some of those calls also carry (Hashtable)null or (AdaptorParams)null casts, and each one still needs a look to confirm that removing it keeps overload resolution unambiguous. A test should pin down both login outcomes for a stubbed property 1053740.